The parameter name `currentIndex` in `FindMandatorySteps` suggests it always holds the wizard's current position. It is really just the index of the step whose `MandatoryAfterSave` attribute gets read. The name should say that plainly, so readers and callers don't misread what the method looks up.

`FindMandatorySteps` takes a nullable `Wizard` and an int. It reads `MandatoryAfterSave` from `wizard?.Steps[...]` at that index, inside a try with a catch for exceptions. Per the comment, the attribute is a comma-separated list of step keys. Each listed step gets marked not saved, and keys are compared exactly without trimming. The method only ever uses the int to pick which step's attribute to read. Calling it `currentIndex` implies a link to the wizard's current step that the method itself doesn't rely on, and callers may well pass some other index. `stepIndex` describes what the value is actually used for.

This is a rename and nothing else. I change the parameter and its single use in the indexer, and leave behaviour, the null-conditional access and the exception handling as they are. Callers probably pass the index by position. I should still search for any named-argument calls using `currentIndex:`, since those would break. A test isn't really needed. Existing behaviour for a step with and without the attribute should stay the same.